The text-formatting handlers in the composer (bold, alignment, numbering, bullets, font family and font size) read the selected element with casts that do nothing. The same kind of leftover cast turns up elsewhere in the composer and preview code. The noise makes these handlers harder to read. It also hides what type the values really have and draws redundant-cast warnings. I want these needless conversions cleaned out so the code says plainly what it works with. What the toolbar does to the selected text must not change at all.

Each formatting handler returns early when `PManager.SelectedElement.Count == 0`. It then takes element 0 with `as ZentazoElement` and, in most handlers, checks the result against null before calling `UpdateText` with the matching property: font weight, text alignment, font family, or font size divided by `PManager.ZoomFactor`. The element is probably already typed as `ZentazoElement`, since I mean to assign it straight to a `ZentazoElement` local. If so, `as` to the same type just hands back the same reference, null or not. Dropping it changes nothing at runtime. The compiler will tell me if the collection's element type is actually wider.

I am keeping the `if (el != null)` guards where they already sit. They still protect against a null entry in the selection, so they have a purpose apart from the cast, and taking them out would be a behaviour change. I won't add new guards to the numbering and bullet handlers either, because that would go beyond a cleanup. The same thinking covers the other spots I'm touching. The `FrameworkElement` casts on `Padre` targets, the `Canvas` casts on a value that is already a `Canvas`, `(ISyncManager)` on a `SyncManager`, the `(double)` casts on the quality and `PixYellow` values, and the `CommonData.Grafica` casts on `IDGrafica` access all look like identity or implicit conversions. For the numeric ones I need to confirm that the source types convert implicitly to `double` and that overload resolution picks the same methods as before. This is more care than the reference casts need.

Nothing else has to change if everything builds without new errors. For checking, I mostly rely on the build. A manual pass should also show that each toolbar action (bold toggle, alignment, numbering and bullet styles, font family, size under zoom) still updates the selected text element. With an empty selection, each should still update no text element.